The customer maintenance form no longer builds against the current SOLRIFEN UI framework and QUADEDOR libraries. It still pulls in the old TDS utility namespaces and the SVCCommon public-class namespace. It also uses enum members the framework no longer has: the old customer-group, business-organisation, edit-mode, container-state and toolbar-button names. Some type names, such as GlobalClass, LabelText and LoginKey, are now ambiguous. The form needs to compile again against the current libraries, keeping its role-based visibility, required-field, edit-lock and unsaved-change behaviour as close to today's as the framework allows.

Right now the form decides its behaviour from RunTimeInformation.CustGroupFlag and RunTimeInformation.BusinessOrganization. It checks CustGroup.Dealer, HQAdmin, Customer and HQUser, and BusinessOrganization.DEALER and HQ. From those it decides whether to show the smrz button, whether cobVCUSTOMERTYPE3 is required and visible, whether the tab 3 registered address is required, and whether the legal-person rules for use "11" apply. It also decides whether cobVISINWARD and tb_vCustomerName get locked. It locks controls with ControlEditMode.Disable or releases them with None. The tab leave handlers treat ContainerState.Append and Edit as unsaved. The toolbars use ToolButton.Annex, Split, Disconnect and TransactionLog. None of these names resolve against the framework the project now references, and the TDS.ToolUtilLibrary and QUADEDOR.SVCCommon.PublicCalss usings point at namespaces the form should no longer depend on.

I'm changing the call sites so they use the names the current enums actually offer, and I'm not adding compatibility shims. The neighbouring forms in this module are being moved the same way. They switch to ControlEditMode.NoEdit, ContainerState names the framework defines, BusinessOrganization.CompanyDealer and Group, and CustGroup.Unknown where no named group exists. I want this form to follow the same vocabulary rather than invent a local mapping layer. So Disable becomes NoEdit, Append and Edit become Add and Modify, TransactionLog becomes Log, and the filler buttons Annex, Split and Disconnect become NoneQ. The HQ-type groups map to CustGroup.FAWHQ, and the dealer and HQ organisations map to CompanyDealer and Group.

The ambiguity is the other half of the compile problem. Both the SOLRIFEN global namespace and QUADEDOR.Global are imported, and the customer-and-vehicle proxy namespace is imported too. The names GlobalClass, LabelText and LoginKey now collide. The sibling forms settle this with using aliases, not full qualification at every use. I'll do the same here: GlobalClass and LabelText point at QUADEDOR.Global, and LoginKey points at the CustomerAndVehicleInfoSVCProxy one, since that is the proxy this form talks to.

The mapping loses information, and I need to be honest about that. Dealer and Customer both end up as CustGroup.Unknown, so the dealer-only and customer-only branches now test the same value. HQAdmin and HQUser both become FAWHQ. Also, the existing-record branch for tb_vCustomerName now gets NoEdit as well as the new-record branch, yet the comment beside it says an existing record stays editable. None of these make the code fail to compile. Each one changes who sees what, though, and needs a look once the framework's real group values are confirmed. The comments describing per-group behaviour may need updating to match.

Nothing else in the file should need to change for this. The BindingSource keys, query 21303704 and the SelfDefineButtons arrays keep their current values. The ToolButton arrays keep the same number of entries and the same positions, so any code indexing into them keeps working. The toolbars used to place Split as separators, and NoneQ now takes those slots. Whether NoneQ renders as a separator or as an empty slot is something I should check in the toolbar itself.

For testing, the first bar is that the form compiles with no ambiguous-reference errors. Beyond that, a test should check the unsaved-change logic in each tab's Leave handler: grouptab1, groupBox_tab2_1, group_tab3_down and groupBoxtab4 should set ischanged for Add and Modify and not for other states. It should also confirm that cobVISINWARD ends up NoEdit for users outside CompanyDealer and Group. It should capture which controls are required and which buttons are visible for each CustGroup value, so that the collapsed groups show up plainly rather than silently.